In NRS voyage reports, equipment rows are produced only for the first five engine and generator types. Boiler and incinerator generator counts are read but get no rows. Every counted type should get its rows so the report lists all onboard equipment.

Here a partNameCountList array is built from EnginesAndGeneratorCount. Each entry defaults to 0 when the count object is null. The entries run through shaft, turbo, fresh-water, boiler and incineration generator counts. The outer loop is hard-coded to stop at partIndex < 5, so the trailing entries, probably the boiler and incineration counts, never reach the inner loop. That loop is what emits one row per unit. The sibling builder in another file has the same literal 5, and its comment admits BLR and IG are read but unused. The cause is simply a stale constant that no longer matches the array.

I'll bound the loop by partNameCountList.Length rather than changing 5 to 7. That way the loop follows the array if another engine type is added. The sibling loop gets the same treatment, bound by engineCounts.Length. Null counts still give zero rows. I need to check that any parallel array of part-name prefixes indexed by partIndex has matching length, or the new iterations will go out of range. A test should set nonzero boiler and incineration counts and assert their rows appear after the other types.